At the fuel station, acceptance and the customer's reaction still rest on the old four-tool order checklist: which tools were checked and whether the last one finished. Fuelling now has its own per-car state. That state records whether the job is done, whether the wrong fuel went in, whether the tank is empty, and whether the fill was perfect. The station should accept a car only once its fuelling is done. The customer's bubble should show happy, ok, waiting or angry according to how well it was fuelled, the way the washing station now does.

Today `CheckCar` swaps in `_firstTimeFuelToolBench` during the tutorial and then defers to `base.CheckCar`. `DisplayReaction` walks a `switch (true)` over `car.Order.Tool0`–`Tool3`. It calls Win, SemiWin, SemiLose or Lose on `_reactionParent`. Those checks describe a generic tool order, not fuelling. The washing station is moving to `TryGetCarSpec<WashingCarSpec>() is { IsDone: true }` and to `car.DisplayBubbleReaction`, so fuel should follow the same model through `FuelCarSpec`. The class also assigns `_toolBench`, and that field has to be declared here as a serialized `FuelToolBench`. The tool slot holders go alongside it as a serialized transform array, probably for the bench setup.

I keep the ordered `switch (true)` because first match wins, and that already gives a clean ladder. A perfect fill with the right fuel is Happy. Right fuel with a tank that is not empty is Ok. Right fuel but an empty tank is Waiting. The default is Angry, and any wrong fuel falls through to it, whatever the fill. I rewrite the comment on the third case to say it is reached only when the right fuel went in but the tank is not full. Since acceptance now requires the spec with `IsDone`, `DisplayReaction` should only run on cars that have one. Even so, `spec` is dereferenced without a null check. I need to confirm that the reaction is never triggered for a car that lacks the spec, or it will throw. The tutorial branch stays as it is.

A test should pin acceptance, which is true only when the spec exists and `IsDone` is true. It should also pin one case for each rung. Wrong fuel with a perfect fill must still be Angry. Right fuel with a perfect fill must be Happy. Right fuel that is not perfect and not empty must be Ok. Right fuel with an empty tank must be Waiting.